The level rules have almost no direct test coverage. Today's tests play the game through scripted runs, so the zone sequence, scoring, lives, picked-item order and the level-file loader can drift unnoticed. The pickup test also only checks that the star icon is gone four seconds later, so a star that ran out too early would still pass. I want tests that pin these rules down, checked against the real level files, so that changes to the game logic or the level data break a test instead of showing up later in play.

The existing pickup test takes a screen 0.8 s after the lane change, then 4 s later, then 5 s after that. It asserts that the star icon is present at first and absent at the second screen. That only bounds the star's duration from above. If the icon vanished after one second, the test would still pass. I'll add a screen between the two, 2.8 s after the first and 1.2 s before the old check. The star must still show there and be gone at the next one. With the star lasting 4 s, these screens fall about 3.4 s and 4.6 s after pickup. The deltaplane and magnet assertions move to the last screen index.

The other rules get direct tests in a new class that calls the game objects without a scripted run. Zone choice comes from zoneLevels.getZone, which is random. So I seed UnityEngine.Random with a fixed value, set level 1 and draw 120 zones. From the sequence I assert several things. It starts on zone 51 at speed 8. The only speeds are 8, 10 and 12. Every speed change lands on 51. A 2D zone (52 and up) only follows a transition zone (48–50) or another 2D zone. A 3D zone after a 2D stretch comes right after 51. All 21 3D zones appear. The endless phase never draws 54 or 59. I mark where the endless phase starts by an offset from the first 12-speed zone. That offset is my reading of the segment lengths and needs checking against zoneLevels before I rely on it.

Scoring goes through ScorePlayer1.InstanceP1. Seven bananas over 10 m should give 107. Adding the enemy_1_B and item_3_A bonuses should give 327. After endLevel(1), the bananas scale by one plus the completed level-1 achievements, and the distance and bonus points stay. Setting the distance afterwards must not change it. The finished-achievement count is read from AchievmentMgr first, because it depends on the data directory, which I point at a fresh one. LifeMgr gets one life for a single player and five for two. ItemsCurrent reports items in pick order and shifts when the first is removed.

The level loader gets two tests. The first reads Level0 to Level3 from the real src/Resources, found by walking up from the test's base directory. It checks the following:
- every zone label the code asks for exists, with a depth of 20;
- the 3D flag matches the numbering;
- the widest zone is 3.

The second uses small handwritten XML files. It records how LevelReader behaves today:
- a comment before the first zone is skipped;
- gridZ maps to twice its value as depth;
- lowercase "true" reads as not 3D;
- an unknown label throws KeyNotFoundException;
- a missing file throws NullReferenceException;
- a comment inside a zone also throws NullReferenceException.

Those last points describe current behaviour, not a decision that it is right. If someone changes the reader, the test shows it.

Most of these objects are static singletons or depend on global state: Random.seed, Application.persistentDataPath, Resources.root and the GameObjectLevel object holding DataLevel. The test runner may run classes in parallel, so every test takes a shared lock. Each DataLevel is rebuilt by destroying any existing component on GameObjectLevel before adding a fresh one. Resources.root is restored in a finally block. ItemsCurrent is reset at the end so the other tests don't inherit picked items.

I'm only changing tests. If any assertion fails against the current code, I need to go back to the rule or the data, not bend the test to fit.